In the regenerate window, every task update appends a fresh set of task items to the grid without clearing the old ones. Entries pile up as duplicates each time the task list changes. The grid should show exactly one item per current task after each update.

OnRegenerateTaskUpdate reads the task count from playerData.regenerateTaskInfo and instantiates a copy of taskItemPrefab for each task. Nothing removes the children built by an earlier call, so each update stacks a new full set under taskItemGrid on top of the previous ones. The fix is to clear the grid's children before the build loop. The prefab appears to sit inside the grid as a template, so I skip any child whose gameObject is taskItemPrefab. Otherwise I would destroy the template and break later instantiation.

I walk the children from last to first so that removal does not shift the indices still to be visited. Destroy only takes effect at the end of the frame, so I also detach each child with SetParent(null) first. That way a grid layout that repositions its children in the same frame does not count the dying items. A test should fire the update twice and check that the grid holds one item per task plus the template, not twice that.